The tank upgrade filler bar casts each air-gun stat it reads from PreferenceManager to float and each upgrade level to int. The same casts appear wherever these getters are used, so the code is noisy and suggests a type mismatch that should not exist. The bar should read the damage, stability, zoom and capacity values and their levels directly, with no casts, and still show the same values it does today. The same cleanup is wanted in the other places that read these getters.

In the switch over STATCONSTANTS.TANK_UPGRADES, each branch first checks with ReadRange whether the gun's stat range is known. If it is, the branch reads the current value and level from PreferenceManager, casting the value to float and the level to int. Otherwise both are 0. The four branches (TURRET, ARMOR, BARREL and default) differ only in which ReadRange bounds and which getter pair they use. The casts add nothing if the getters already return float and int. They also hide real trouble: if a getter returned some wider type, the cast would narrow it without any warning.

So I am taking the casts off and leaving the ternaries and ReadRange calls as they are. For this to compile, current must accept the value getters and level must accept the level getters without a cast, and I still need to confirm the getter signatures in PreferenceManager. The literal 0 in the false branch still converts without trouble either way. I am not wrapping the getters or changing the fields, because the aim is plain reads, not new indirection.

The same pattern appears elsewhere. The backup and restore code in ItemUpgradeManager passes these getters to PlayerPrefs.SetFloat and SetInt, and subtracts them from stored values. The ServerCallHandler loop casts list[weaponIndex].id and cash_god. I am cleaning those up in the same pass so the codebase stays consistent. A test should check that for a known gun each upgrade type gives the same current and level as before, and that an unknown range still gives 0 for both.